Code that talks to the game-40 root reaches its shared instance in inconsistent ways. Some classes call it as a method, others read it as a property, and they cannot all be right against one definition of the root, so the project does not build cleanly. The calendar digit animation is one of these callers: it sets digit sprites, hides the mask, restarts the game and reports its final target through the root. Every caller, this animation included, should use one agreed way to get the root, so the code compiles and all of them share one instance without changing game behaviour.

Right now CalendarAni gets the root by calling UIGame40Root.Instance() in several places. It copies entries from betNums into iamgeUp, imageMid and imageDown, both while spinning and when it jumps to a value. When curValue reaches targetValue it calls SwitchStart and hides imageMask. It also calls SetTargetValue(myTarget) in both stop paths. Other callers are not consistent with it: GameSlipItem and UIGame40Keys read UIGame40Root.Instance as a property, while Game3Item, LastAmountManager and UILotteryDetailsPage call it as a method. Those two forms cannot both match one member, so the callers disagree with each other and the build breaks.

My fix is to route every caller through UIGame40Root.GetInstance(). I could instead pick one of the existing forms and make the rest match it. But a single explicitly named method makes clear that these callers reach a shared instance. The Instance spelling is the one the callers disagree about, so moving away from it removes the conflict everywhere at the same time. In this file the change is purely mechanical. Each access becomes GetInstance(), and the surrounding logic stays exactly as it is: the curLucklyN stepping, the early return when curValue equals targetValue, the mask handling and the order in the stop path.

The null check is the case I need to be careful with. UILotteryDetailsPage compares the root against null to decide isGame40Page, so GetInstance() must return null when no game-40 root exists and must not create one. CalendarAni, by contrast, dereferences the result right away, so it still assumes a live root while it animates. It also still indexes betNums with curValue and curLucklyN without a bounds check. This file does not change that.

Other places have to follow along. UIGame40Root itself needs a look to confirm that GetInstance() exists with these semantics. In UIGame40Keys the enum used for the bet comparison is now written as UIGame40Root.b.bet. I need to check that this name resolves on the root, and I should search the whole project for any remaining uses of Instance. For testing, the build has to succeed. With no root in the scene, GetInstance() should return null and the lottery details page should not be flagged as game 40. A finished calendar animation should still hand myTarget to the root, and reaching the target should still hide imageMask.